The calibration wizard built for the input configuration has only a flat Next and Finish button. It ignores the per-page button sets that the calibration panel expects for its first, middle and last pages. Users cannot step back a page, and Finish is available on every page rather than only at the end. The wizard should offer Next on the first page, Previous and Next on middle pages, and Previous and Finish on the last page. The calibration test should cover this.

Today the boot code for the wizard puts Next, Finish and Close directly under its Buttons object, with Next and Finish wired to the wizard and Close to the configuration. The panel has first, normal and last page button groups, and it probably toggles them by page index. None of these groups are assigned, so there is no way to go back, and Finish shows everywhere. I will keep Close directly under Buttons, because it belongs to the configuration and applies on every page. Under Buttons I will add First, Normal and Last containers, each holding the right buttons wired to ClickNextPage, ClickPreviousPage or ClickFinish, and assign them to firstPageButtons, normalPageButtons and lastPageButtons. The alternative is to keep the flat buttons and hide Finish by hand, but that would duplicate logic the panel already has.

The job 13 test has to follow the new paths: Buttons/Normal/Next and Buttons/Last/Finish. It should also check the new behaviour. On the centres page, lastPageButtons should be inactive. Clicking Next and then Previous should return the wizard to pageIdx 1, after which the test steps the frame loop and advances again. I will add a frame step before clicking Finish, probably because the panel only activates the button group for the new page during its update. The existing offset and end-point assertions must still hold, which shows that the back-and-forth does not disturb the recorded centre or extremes.